In the pause menu's reset code, several local names don't match what they hold. The array of "SpendWater" objects is called airSpender, and the "SpendFire" array is called waterSpender. The loop over quest NPCs names each NPC Quest, the same as the Quest component type it looks up. Anyone reading or editing the reset can easily grab the wrong element's objects. The names should say what they hold, with no change in behaviour.

The reset routine gathers objects by tag and clears each one's Interactable.interacted flag. The tags are "Earth", "SpendEarth", "Air", "SpendWater", "Water", "SpendFire" and "Gem". The variables don't follow the tags. The "SpendWater" result is stored in airSpender and the "SpendFire" result in waterSpender. So anyone trying to add an air spender, or to find where fire spenders are cleared, would be misled. Later in the same method the quest loop calls each NPC Quest, so Quest.GetComponent<Quest>() reads as a type and a variable with the same name. That compiles but is confusing.

I'll rename the two spender arrays to waterSpender and fireSpender so each matches its tag. I'll keep the Concat chain in the same order so the set of objects cleared doesn't change. The loop variable becomes questNPC. I'm not adding an "SpendAir" lookup. The comment says only these tags are cleared, and whether air spenders need resetting is a separate behaviour question that a rename shouldn't answer. The same kind of name cleanup is going into a few other scripts at the same time (IntroScene, UI_Inventory, Interactable, EnemyTurn), but nothing here depends on them.

Because only local names change, there are no callers or serialized fields to update. A check should show that after a reset, every object under those seven tags has interacted set to false. It should also show that each quest NPC still has ResetQuest called and its dialogue's interacted flag cleared, exactly as before.